The countdown threshold (10) and the full hamuketu gauge size (6) are hard-coded as bare numbers in several places in GameMain, and the countdown threshold also appears in CountDown. If the countdown length or gauge size changes, every copy has to be found and edited by hand, and a missed one leaves the countdown music, the countdown label or the gauge icons out of step. Each of these values should be defined once and shared.

Today GameMain compares `(int)lifeTime <= 10` in two places. One decides when the countdown object shows and bgm[2] starts. The other, when fever mode ends, picks between countdown music and the normal track. CountDown.SetTime applies the same `<= 10` test to the truncated time before it writes the label. For the gauge, the icon loop runs from 1 to 6 and lights icon i-1 when i is at most hamuketu. The skill button is enabled only when hamuketu equals exactly 6. These copies must stay in agreement, but nothing ties them together.

I'll compare against CountDown.COUNT_DOWN_TIME in all three countdown checks and against GameScore.hamuketuMax in both gauge checks. I'm putting each value on the class that owns the concept rather than adding a private const inside GameMain. That way CountDown uses the same name internally. Both constants need to be declared there if they aren't already. The hamuketuMax value must still match the length of hamuketuGaugeIconList, or indexing breaks. The comment says values above 6 light every icon but do not enable the button, and that stays true because the check remains an equality test. A test should confirm that the music switches and the label first appears at the same truncated second, and that exactly the max count enables the button while a count above it does not.